The project does not build because the Vendor partial class declares many members twice. This file has auto-property versions of IsSnapIDRequired, TotalPercentOwned, ID, Name, SNAPID, the tax IDs, the supplier lists and selections, the addresses, the phone fields, contacts, owners, operations and more, and the same names appear to be declared again in another part of the class. Each member of Vendor should be declared exactly once, so the view model compiles and vendor screens keep binding to the same names with the same types and behaviour.

Right now this part of Vendor declares a long run of plain auto-properties. Most sit in the "Display Object" region and its sub-regions for address, phone, lookups, contacts, owners and operations. Two more, IsSnapIDRequired and TotalPercentOwned, sit at the top of the "Properties" region. They include VendorAuthorization, ID, Name, SNAPID, FederalTaxID, StateTaxID, FoodPermitNumber, the formula and grocery supplier collections with their selected item and selected ID, PhysicalAddressVM, MailingAddress, Phone, PhoneID, LocalAgencies, VendorContacts, VendorOwners, InActiveVendorOwners, the ownership flags, VendorOperations, StoreType, OwnershipType and VendorSortField. Visual Basic rejects a member that is declared in more than one part of a partial class, so these probably collide with declarations elsewhere in Vendor.

The same kind of collision shows up in other classes in this change. PrepareFamilyFoodInstruments and ConfigurationSettings carry auto-properties that need the same treatment. Two parts of ConfigurationVM each state an Inherits, and the bases they name differ. ClinicMasterCalendarSearchEngine also has an Inherits that is dropped. CustomerServiceIssueVM is declared twice, with the fuller copy kept in its own file. So I am treating this as a set of duplicate declarations across partial parts, and I will remove the copy that carries less.

For Vendor, the copy to drop is the one here. These are bare auto-properties, and the other declarations are probably the real ones: likely backed by fields and raising change notification, given that the loader's doc comment talks about copying data into bindable properties. The code offers another option, which is to delete the other declarations and keep these. That would quietly turn bindable properties into ones that never notify the view, which is the gap the ConfigurationSettings comment already points out for its own auto-properties. So I keep the fuller declarations and drop these.

I keep FedIDRequired and the hours-of-operation property below it. I have no sign those are declared anywhere else, though I still need to confirm that. The empty #Region blocks can stay so the layout still matches the other part of the class. One member needs extra care. TotalPercentOwned has a doc comment saying it is set only when m_VendorStatus is above zero and otherwise keeps its earlier value. That describes how the loader treats it, not the declaration, but I should check that the remaining declaration or the loader still says so, so the note is not lost.

Before removing each name, I need to check that the surviving declaration has exactly the same type. Where they differ, callers that compile today against this copy could break or change meaning. The cases to check are SelectedFormulaSupplierID and SelectedGrocerySupplierID as Nullable(Of Int32), the collection types (ObservableCollection versus List), and the Lookup enum types for StoreType and OwnershipType. IsUnderCorporateOwnership and SelectedVendorParent also need a look. If any name turns out to be declared only here, it has to stay, or the loader that copies into it will fail to compile.

For testing, the first thing to pin down is that the project compiles with each of these members declared once. After that, a test should load a vendor through the existing path and confirm that the bindable properties are filled as before. That includes SNAPID, the tax IDs, both addresses, phone, contacts, active and inactive owners, and the operation fields. Where the remaining declarations raise PropertyChanged, a test should also assert that setting a representative property, such as Name or SelectedFormulaSupplier, raises it, so this kind of duplication cannot come back unnoticed.